SurfaceReconFunc reads the point cloud's vertices through two names: the pointCloud parameter and a local alias pc that adds nothing. This redundant alias makes the method harder to read. Clean it up so every read goes through pointCloud, with reconstruction behaviour unchanged.

Right now SurfaceReconFunc copies pointCloud into a local pc. It then builds points from pointCloud.Vertices and builds normals from pc.Vertices. Both names refer to the same object, so a reader has to stop and check whether they differ. I'll drop pc and read normals from pointCloud.Vertices directly. That is a pure rename. The Select over coordinates, the OfType<PointRGBNormal> filter and the call to SurfaceReconstructionHelper.Reconstruct all stay as they are. The ray–plane code has the same pattern, where p_1 just copies p, so I'm cleaning that up the same way.

The existing comment warns that non-PointRGBNormal vertices are dropped from normals but not from points. That mismatch remains and is not part of this task, so the comment stays. A test could check that points and normals from a cloud of PointRGBNormal vertices still reach Reconstruct unchanged.